Several small helpers in the controller assign a value to a local variable and then immediately return that variable. This adds noise and trips style analyzers. The wanted outcome is that these methods return their expressions directly, with behaviour exactly unchanged.

The comparison method IsEquals, which takes two lists of ClientContentContact, declares a local isEquals set to false and returns it without doing anything else. So it always reports the lists as unequal. The group-list helper calls GetGroupListElement and returns null when that lookup fails. Otherwise it stores Descendants("group").ToList() in xmlgroups and returns it. In both methods the local adds nothing, and the same redundant temporary pattern is being cleaned up in the client-lock helpers in another file. I'll return the expression directly in each case.

I am deliberately not giving IsEquals a real comparison. That would change behaviour for its callers, and the scope here is purely cosmetic. The null guard stays exactly as it is, and so does the eager ToList, so the returned list is still a materialized snapshot. A test should check that IsEquals still returns false for identical lists, and that the group helper still returns null for a missing group list and returns the group elements otherwise.